When I change a channel's axis scale or offset on the display tab, the live trace moves to its scaled position, but everything else drawn for that channel stays where the unscaled trace would be. This includes the persistence view, the faint traces, the reference waveform sources, mask overlays and measurement indicators. They drift apart from the trace they are meant to sit on. All of these should follow the channel's axis scale and offset, so that they line up with the trace.

The main trace already takes AxisScale and AxisOffset into account; the existing renderer test shows a scaled trace landing on row 16 rather than row 32. The overlays do not. The maths overlay's faint-trace drawing and its persistence accumulation normalise samples against RangeMin and RangeMax. So do the mask renderer's mid/full mapping, the measurement indicator's mapping, and the reference source set up in the view model. They ignore the per-channel scale and offset. I don't want to repeat the scale/offset formula in each caller. Instead I'll give ChannelCaptureSettings two derived values, AxisBottom and AxisTop. These are the data values at the bottom and top of the full view: the range centre, minus or plus half the range divided by AxisScale, adjusted by the offset fraction. Each caller then only swaps RangeMin/RangeMax for AxisBottom/AxisTop, and its mapping stays the same. With scale 1 and offset 0 they reduce to RangeMin and RangeMax, so channels at the default settings behave as before.

For the test I'll follow the existing case. I'll set x2 through the display tab's ScaleNext and a 10% offset, then render a buffer of constant 1f samples. The maths overlay is attached with persistence enabled in Points mode. The test asserts that persistence intensity is non-zero at column 55, row 16 (the trace's row) and zero at row 32, where the unscaled mapping would have put it.